The collector helper has leftover naming noise that makes it harder to read and maintain. In PerformModels, the variable holding the current room's id is called "count", so the error message looks like it reports a counter and not the room that failed. In GetBaseWallFromRadiator, several locals are computed and never used, and the line actually used to find the wall has a vague name. I want the code to say what it does, with no dead locals and with the same behaviour, including the error text format.

In PerformModels, a variable named count starts at zero and is set to roomModel.RoomId on each pass of the loop. When an exception is caught, TaskDialog.Show puts it after the exception message, joined by an underscore. The comment says this is the id of the room being processed, yet the name suggests a running count. That misleads anyone reading the error handling. Renaming it to roomId fixes the meaning without touching behaviour. The dialog title, the message layout and the early stop for all remaining rooms stay the same.

GetBaseWallFromRadiator reads doc from radiator.Document and then never uses it. It builds lineRad, lineRad2, lineMid and lineMid2, which are read only to build one another and never feed into the result. The line passed to IntersectWithCurve is a separate one, lineTwo, which runs from centre plus facing times offset to centre minus facing times offset. The dead pair looks like an earlier two-half-line approach that was dropped. I could keep the two halves and test each one, but the existing comment describes one 1000 mm line through the centre, and that single line is what the loop relies on. So I delete the dead locals and rename lineTwo to probeLine. Taking out the two Line.CreateBound calls also removes work that does nothing, and those calls could probably fail on their own for degenerate input. I'm not asserting that. The transform lookups, the Inverse, and the null and SegmentCount checks stay as they are. Transforms can be null if no document title matches, but that is a separate issue and I leave it alone.

Other files in the same cleanup do similar work: shortening Autodesk.Revit.DB.XYZ to XYZ, renaming dtM1 and tranformM, and removing a redundant null return and some redundant casts. Those files still need a look on their own so that each rename stays local and nothing else refers to the old names. These are private static locals, so no callers should need to change here.

Behaviour should be identical. A test should check two things. First, a radiator placed against an external wall still returns that wall. Second, an exception thrown during PerformModels still shows the message followed by an underscore and the failing room's RoomId.